The custom form's painting and title-bar mouse handling are hard to read. The border image drawn in the paint routine sits in a variable called `image2`, and the mouse-down and mouse-up handlers store each caption button's rectangle in throwaway locals named `rect`, `rect2` and `rect3` that are used exactly once. The same naming problem appears in the shared gradient-drawing helpers. I want these names to say what they hold, so the code is easier to review and maintain. Nothing the user sees should change: the border, the button states, closing and minimizing must all behave as they do now.

The paint routine loads one image from the resource manager, with the resource name supplied by `Licensing.LicenseGuard.DecodeStringAt(208)`. It then calls `DrawImage` eight times to build a frame: the left edge and corners, the right edge taken from source columns 20 onward, and the top and bottom stretched from a 6-pixel-wide slice at column 12. All of this works through a local named `image2`, and the name says nothing about what the image is for. Because the comment above describes these pieces as edges, `borderImage` is the obvious name. I will keep the resource lookup, every destination rectangle, every source offset and every use of the image's `Height` exactly as they are. Only the identifier changes.

The mouse handlers follow a repeated pattern. They fetch `GetCloseButtonRect()`, `GetMinimizeButtonRect()` or `GetMaximizeButtonRect()` into a local, and the very next statement calls `Contains(location)` on it. Nothing else reads those locals, so naming them adds noise without helping. I could rename them to `closeRect` and similar, but a variable read exactly once right after it is set is clearer inlined, so I will put the call directly in each condition. The number of calls to each getter stays the same, because each rectangle was computed once per handler before and will be computed once per handler after.

Ordering in the mouse-up handler needs a check. The close test calls `base.Close()` before the minimize and maximize tests run. The minimize and maximize rectangles were already fetched after that point, so inlining them does not move any getter call across the `Close()` call. The close rectangle's call moves from just above the explanatory comment into the condition under it, with nothing running in between. The comment about releases counting only inside a button's rectangle still fits where it sits. The mouse-down handler also has a comment saying the maximize rectangle is Empty outside the All case, so that test never matches. I am not changing that behaviour here; the line just loses its temporary like the others.

The gradient-rendering helpers in the other file get the same treatment, and it makes sense to do both together. `cornerStyle != 0` compares against the enum's zero value. Writing it as `CornerStyle.None` is clearer, though I should confirm that `None` really is zero in the `CornerStyle` enum so the check stays the same. Pens named `pen2` become `pen` or `innerPen` depending on their role. The `num` offset in the rounded-path builder becomes `edgeInset`, which matches its comment about pulling the right and bottom coordinates in by one pixel.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no callers, designer files or resources are affected. I should still search the project for any other leftover numbered locals in these classes, and either handle them the same way or leave them for a later pass.

Since this is meant to change nothing at runtime, a test should pin down the current behaviour. It should render the form at a couple of sizes and compare the border pixels against a reference. It should check that pressing and releasing inside the close button closes the form, that releasing inside the minimize button minimizes it, and that a press followed by a release outside a button returns that button to Normal. For the gradient helpers, a rendering comparison with the rounded and square corner styles would catch a wrong enum comparison.